The battle reward panel only copes with PVE battles that have a valid result. If the result is null, filling the dropped items fails. In any battle that is not PVE, showing the hero exp rows throws on a hard cast to PVEBattleArg. Separately, the gold reward is displayed, but the AddGold value is never updated to match. The panel should show correctly for every battle type, and the recorded gold should match what is displayed.

Right now the panel stores the battle result and calls ShowItemsGet with res.items and res.itemsCount straight away. A null res therefore fails before the win check is reached. The gold block already guards against null res and writes res.gold into the Gold label, but it never assigns AddGold, so whatever later reads AddGold probably sees a stale or zero value. In the hero loop, m_battle.Arg is hard-cast to PVEBattleArg to look up MapHardConfigItem by ChildID for the exp. That throws for PVP or any other arg type, and the comment already warns about exactly this.

I'll wrap the item fill in the same null check the gold block uses, and set AddGold from res.gold inside that existing guard. For the exp, I'll switch to an `as` cast. When the arg is a PVEBattleArg, the exp still comes from the map config. Otherwise it falls back to the exp value already passed into this method, which keeps PVE behaviour unchanged. Throwing out or skipping the hero rows for non-PVE battles would be the wrong fix, since those rows are still meaningful there. A missing config entry for a PVE ChildID would still fail, and I'm leaving that as it is. Tests should cover a null res, a non-PVE arg showing the passed exp, and AddGold matching the displayed gold.